Several UI screens use vague or misleading local variable names. A variable called `width` may actually hold the screen height, and a vector called `rs` holds half the camera rect. This makes the zoom and centring maths harder to read and check. Rename these locals so each name says what the value holds. Behaviour must stay exactly the same.

In CreditsScreen's zoom setup, the local named `width` takes Screen.height when the screen is at least as tall as it is wide, and Screen.width otherwise. It is really the longer screen side, so the name misleads anyone checking the comment's 0.5/(1024/2048) example. I'll call it `longSide`, the same name I'm giving the matching variable in MapScreen, so the two zoom formulas read alike. In the look-at routine, `rs` holds half of Camera.main.pixelRect's width and height. That value is divided by the screen and inner scales to centre `pos`. `halfScreen` says that directly. While renaming, I also drop the redundant `(float)` cast on `width`, since it is already a float.

This is a pure rename, so the arithmetic, the `<=` tie-break and the integer division in the setZoom centre point all stay as they are. Other screens get the same cleanup. MapScreen loses a `zoomInc = 1` multiplier that does nothing, and its gamble lookup parameter stops being called `levelId`. RoutletteScreen's `yes` locals become names that describe them. LevelEndScreen's `zombie*` names, which actually refer to items, get item names. The only risk is missing a use of an old name, which the compiler would catch. No test should change. Existing zoom and centring checks, if there are any, should give identical results.